The tests that check product and device licence refusal currently feed in packages that are plain junk: a handful of stray bytes named license.p12, or an empty zip. They therefore show only that unreadable files are turned away, not that a properly formed package whose certificate no authority issued is refused. Their assertions are also loose: a generic error message, or just "some exception". I want these tests to use a realistic but unissued licence package and to check the specific refusal messages for the product import form and for the device licence path.

In this test class, `SelfSignedP12` is a private constant: a base64 PKCS#12 blob that opens with the password "pw". As far as I can tell, only `LicencePackagesAreRefusedEvenWhenWellFormed` uses it. Elsewhere, the forms import test writes a seven-byte fragment as license.p12 and zips it with `GenericFunctions.CreateZipFolder`. The device round-trip test writes a bare zip end record as device.zip. Both inputs fail long before any question of who issued the certificate comes up. So the checks that matter are never reached, and the assertions (`Resource.error`, `Record.Exception` not null) would pass on almost any failure.

I'll build one shared package from the certificate we already have. I'll widen the constant to internal and add an internal static helper next to it. The helper takes the destination zip path from the caller, makes a uniquely named temp folder, and writes license.p12 into it. That file is the certificate exported from the P12 as a bare certificate, so it opens without a password, the way the product and device licences are read. The helper then zips the folder to the given path, deletes the temp folder and returns the path. Because the caller chooses the zip location, each test keeps its own directory and its own cleanup. The forms test can drop its "package" subfolder and create only its root directory. I prefer this to copying the zip-building code into each test, because every test will then describe the same "well formed but unissued" case.

The certificate still has to be loaded from the P12 with "pw" before it can be exported. The temp folder has to go because only the zip is needed afterwards. The GUID in its name keeps tests that run in parallel from colliding.

With a real package in place, the tests can be strict. The forms test should expect exactly one message, containing "The license file is not valid.". The dialog result must not be OK, and `hasProductLicense()` must stay false. It should collect messages through the click helper that returns them, probably `CommunicationForms.Click`. The device test should still check that the bytes stored in the device database come back unchanged. It should require `getDeviceLicenseParams` to throw an `Exception` with the message "The device licence could not be verified.", and it should keep checking that `devLicenseDetails` stays empty. The production code that raises these messages still needs a look to confirm the wording matches.